When I run a second network scan in the IP configuration tool, the device list still shows the devices from the earlier scan. The new results get added on top of the old ones, so stale or duplicate entries appear. Each scan should begin with an empty list and show only what that scan finds.

The nested collector type keeps a `_controllers` collection and fills its `ListView` through `OnFoundDevice` as results come in. When a scan starts, the code creates an `ActiveTaskContext` and calls `_networkScanner.ScanAsync`. Nothing resets the collector first, so both the backing collection and the visible items carry over from one scan to the next. Rather than build a new collector for each scan, which would mean rewiring how the scanner reports results, I'll give it a small `Clear` method. It empties `_controllers` and `ListView.Items` together so the two can't drift apart.

I'll call it on `_detectedDevices` inside the `using` block, right before `ScanAsync`. That way the reset happens only when a scan is really starting. The other form that uses the same collector pattern needs the same method and call. A test should run two scans with different result sets and check that after the second scan only its devices remain in both the list view and the backing collection.